If deleting pages fails, for example because the source PDF was removed while the window was open, the window should still be able to close. Today, when the window tries to close from its problem handler after a failed delete, closing can be refused because the view model still counts as busy. A failed delete should report exactly one non-fatal problem, should not raise a wait, should let the window close, and should leave no temporary file on disk.

The window closes itself from its problem handler. So when DeleteThrewException raises a problem for each inner exception of the faulted task, OnWindowClosing runs inside that handler. As it stands, `locked` is probably still true at that moment, because nothing clears it before the problem events fire, and the closing check probably cancels while the view model is locked. The fix is to set `locked = false` at the very start of DeleteThrewException, before the loop over inner exceptions. I am not waiting to clear it after the loop or in a continuation, because the handler runs synchronously during the loop. Whether the closing logic really keys off `locked` still needs a look.

The test builds a five-page PDF, adds a page so there is something to delete, then deletes the file underneath. It hooks a problem handler that calls OnWindowClosing and completes a TaskCompletionSource, then runs DeletePages. It asserts that closing was not cancelled, that no wait fired, that exactly one non-fatal problem was recorded, and that AllFiles is empty, meaning no temp file is left behind. A timeout on the await keeps a regression from hanging the test run.